The save/load test is too weak to catch a load that loses the player's map position or quest progress. It saves right after a new game, with the player still on the start node and the supplies quest on the first phase of its state. A load that dropped the player back at the start, left the wrong nodes clickable, or reset the quest phase would still pass. The test should save away from the start and after a quest phase has advanced. After loading it should check that the position, the set of reachable nodes and the later quest phase all come back.

Today SaveLoadAndDeleteSlots calls NewGame and goes almost straight to the LoadSave scene. After the load it asserts that mapManager.actualNode.id equals GameManager.startNode. That holds whether or not the position was saved, because the player never left the start. The quest check has the same weakness. ChangeQuestState("quest_supplies", 1) gives "supplies_1", the phase a fresh state lands on, so the test never shows that an advanced phase survives a save.

I want the player to reach a different node the way play does it. I'll grab the player's Mover, call ChangePlayerTarget on node 4's NodeController, and step Host.Frame until the Mover's targetNode clears. I could set actualNode directly instead, but walking there also updates whatever the game updates on arrival, such as which neighbours become clickable. Then the save captures real state. The frame loop is capped at 1000 so a move that never finishes can't hang the run. If that happens, the later assertion of node 4 fails with a clear message. For the quest, I'll call ChangeQuestPhase("quest_supplies") with the other state the load should restore. The expected phase then becomes "supplies_2".

After the load I'll assert that actualNode.id is 4. I'll also assert that exactly nodes 2, 3 and 5 have an active NodeController. Those are probably node 4's neighbours, so this pins down that a load rebuilds the clickable set around the restored node, not around the start. That ordered comparison relies on mapNodes being in id order, which I should confirm. The item, casual event, crafting, character, camera and dialogue checks stay as they are, and the slot deletion part of the test is unaffected.